In the staff management business-logic classes, several methods store the API call's result in a throwaway local and then return it on the next line. This adds noise. Tidy these wrappers so they return the awaited call directly, with the same behaviour, for consistency across the management layer.

In this expenses management class, GetExpensesSummary awaits _apiCaller.ExecuteAsync around _apiExpense.GetExpensesSummary. It assigns the result to summary and then returns it. GetMyTasks does the same with a local named result. The locals add nothing: they are not logged, checked or transformed. The holidays management class follows the same pattern in GetUserHolidaysSummary, GetHolidayTasks, GetAllHolidaysByMonth and GetAllHolidaysByUser, so I am cleaning those up in the same pass.

I keep async and the await instead of returning the Task from ExecuteAsync directly. That keeps exception propagation and the method shape the same as before. Dropping async would change when exceptions surface and is a separate decision. The lambda arguments, token passing and return types stay as they are. Nothing else needs to change. No new test is needed beyond the existing ones still passing, because the behaviour stays the same. At most, a test could confirm that each method still returns exactly what the API call yields.